The generated Ebx type files wrap every attribute argument in a redundant cast, such as FieldIndex((int)5) and a trailing (ushort)(0) in EbxFieldMeta. This makes the SDK classes noisy to read and to compare. The generated attributes should carry plain literals instead, with no change in meaning.

Each property in these Sdk.Ebx classes carries FieldIndex with an explicit (int) cast and EbxFieldMeta whose last argument is (ushort)(0). Both casts are no-ops. An integer literal already matches FieldIndex's parameter. A constant 0 converts implicitly to ushort, so the trailing argument probably binds to a ushort parameter either way. I would still confirm that no EbxFieldMeta overload would pick a different target for a bare int, because that is the one way dropping the cast could change the result. The type-flag expressions such as (ushort)EbxFieldType.IntPackedBitArray stay as they are. Enum-to-ushort and the combined category arithmetic really do need their casts.

Since the emitter writes these casts, the fix belongs in the generator's attribute formatting. That way every generated file changes together, which fits the matching edits in the sibling indicator classes. Hashes, offsets such as 48u and 52u, and index values stay the same. A test should read back FieldIndex and EbxFieldMeta by reflection and check that the index, offset and final field are unchanged.